The command class carries several internal properties with meaningless names, such as l1l1lIlll1, l1l1lI1lII, l1I1lll and l1lIlIlI1. Each one only wraps a field that already has a readable name: the command type, the enabled flag, the checked flag and the own-state flag. Callers should use the readable members so that the toolbar and menu code can be read and maintained. The redundant aliases should go.

In this region of the command class, several internal properties simply get and set a backing field. l1l1lIlll1 wraps m_CommandType, l1l1lI1lII wraps m_bEnabled, l1I1lll wraps m_bChecked, and l1lIlIlI1 wraps m_bOwnState. Next to them, a readable property already wraps m_bChecked with both get and set, and the read-only m_Meaning already exposes m_CommandType. Callers such as the pendant command, the MDI button, the menu bar and the toolbar's dropped-down and caption cleanup code use these unreadable names, so their intent is hard to follow. Because every caller is in the same assembly, the aliases can be dropped and callers can assign the fields directly. For example, the pendant constructor sets m_CommandType, and ShowMenu sets m_CustomizeCommand.m_bEnabled. I could rename the properties instead, but that would keep a second name for each field. Access directly to the fields is simpler.

Other members that stay in this class still have unclear names, such as l11II1ll and l1l1I11I11. I leave those alone here. Every reference to the four removed names across the project has to be updated, or the build fails. The build succeeding is therefore the main check. Behavior should be unchanged, because each accessor did a plain read or write of its field. A quick look at pendant, MDI and caption command handling would confirm this.